The invoice-recalculation routine in the partial Helper class no longer builds against the reworked shared factor code. It still uses the old data-context field, imports the LorviTra.BLL.Factor namespace, converts detail lines with an explicit cast to NewFactorDetailM, and filters lines on a Kala_ID property. The sibling Helper code now uses the shared `db` context and the new detail model. This routine needs to compile against that code again and keep its current behaviour for purchases, sales and both kinds of return. That behaviour is reloading a stored invoice, optionally repricing one product, and sending everything back through UpdateFactor.

This method takes an invoice ID and a TypeMojudiat and branches four ways: FactorKharid, FactorForush, BargashtAzKharid and BargashtAzForush. Each branch does the same steps. It checks that the header exists and loads the detail lines with a long Include chain, filtered by FactorTitleID or by the return-specific title ID. It orders the lines by ID in memory and turns them into NewFactorDetailM. It then loads the header with its account, marketer and carriage account. When `_KalaID != -1 && _newFee != 0`, every line of that product gets `_newFee`. Last, it calls UpdateFactor with the stored header values.

The code is stale against the rest of the partial class. It reads from `_context`, but the shared Helper now exposes its context as `db`. The sibling code has moved to `this.db` as well, for example in UpdateBarnameh and the new InsertFactor. The conversion `(NewFactorDetailM)x` relies on a cast the reworked model probably no longer provides. The product filter uses `Kala_ID`, and the new NewFactorDetailM probably carries the product as a navigation property, with no separate key property. Other code now assigns `Kala = x.Kala` where it once assigned `Amer = x.Amer`. The `using LorviTra.BLL.Factor` import probably points at a namespace this file no longer needs, so I will drop it.

For the conversion I will call the model's own `ToNewFactorDetail()` on each BaseFactorDetailM, after the Cast, in the same place the cast sat. Adding a new user-defined conversion operator back onto the model would only keep an older style alive. A named method makes it clear that a conversion takes place, and it is easier to find. The conversion still has to run in memory after the first ToList, because it cannot be translated into a query. I am keeping the order of operations as it is: a database-side Where, then in-memory OrderBy by ID, then the conversion, so UpdateFactor still sees the lines in insertion order.

For the product filter I will compare `x.Kala.ID` with `_KalaID`. Every detail query Includes Kala (through Kala.Vahed and the other Kala paths), so the navigation should be loaded. Whether `ToNewFactorDetail` always carries Kala across still needs a look. If it can leave Kala null, `x.Kala.ID` would throw where `Kala_ID` quietly skipped the line. The rename from `_context` to `db` must be applied everywhere in the file: the four existence checks, the four detail queries and the four header queries. Any leftover reference would fail to build.

Nothing else in the flow should move. The guard on `_KalaID` and `_newFee` stays the same, and so do the arguments to UpdateFactor, including the literal zeros. Per the comments, the return-type branches still filter on BargashtAzKharidTitleID and BargashtAzForushTitleID, not on FactorTitleID. Other callers that cast to NewFactorDetailM or read Kala_ID probably need the same treatment, so I should search the project for both.

A test should pin the repricing. Take an invoice with three lines of product 15 and one line of another product, with `_KalaID` 15 and `_newFee` 1200. Exactly the three product-15 lines should reach UpdateFactor at 1200 and the other line should keep its fee. With `_KalaID` of -1 or `_newFee` of 0, no fee should change. Lines should arrive ordered by ID. The test should cover all four document types, so the title-ID filter of each return branch gets exercised, and an ID with no header should still take the early return path.